The coordinate helpers misbehave in several everyday cases. Negative angles (west or south) convert wrongly in both directions between decimal degrees and degrees/minutes/seconds. Longitude recovered from geocentric coordinates is wrong outside one half of the globe. The GDAL-based conversion breaks on machines whose locale uses a comma as decimal separator. The external-process helper always waits even when asked not to. The patch download leaves temporary files behind and does not show a wait cursor. Please fix these so conversions are correct worldwide, on any locale, and resources are cleaned up.

Starting with the angle conversions: DmsToDeg simply adds dGradi, dMinuti/60 and dSecondi/3600. For an input like "-45" degrees with 30 minutes, that gives -44.5 instead of -45.5, because the minutes and seconds pull the value toward zero. I'll sum the absolute values and apply the sign afterwards. The sign comes from csGradi starting with "-" after trimming, not from dGradi < 0, because "-0" degrees with some minutes parses to zero and would lose its sign. I'll also treat negative minutes or seconds as a negative angle, so a value written with the sign on a lower field still comes out negative.

DegToDms has the mirror problem. With a negative dAngle, the (int) cast truncates toward zero, so the minutes and seconds come out negative and the text shows minus signs in several places. Working on Math.Abs(dAngle) and putting a single "-" in front when dAngle < 0 gives one sign and positive components. A value like -0.5° then correctly reads "-0°30'…", which a sign taken from the degrees field could not do. A test should cover the round trip for negative angles and for an angle between -1 and 0.

In both geocentric-to-geographic routines, longitude comes from Math.Atan(dY / dX). That only returns values between -90° and 90°, so any point with negative X lands in the wrong hemisphere, and X equal to zero divides by zero. Math.Atan2(dY, dX) gives the full range and handles those cases. Latitude already uses a formula with the correct range, so I leave it alone. Tests should include points with negative X in both Y signs.

The GDAL path writes a batch file whose echo line is built with string.Format using the current culture. On a locale with comma decimals, "12,5 45,3 100" breaks the argument list for gdaltransform. The output is also parsed with double.Parse under the current culture, which misreads GDAL's dot decimals. Both need InvariantCulture. The StreamWriter should also be released if something throws, so I make it a using declaration. I still need to check that the writer is closed explicitly before the batch runs, because a using declaration only disposes at the end of the scope.

The process helper ignores its bWait flag and always calls WaitForExit, and it never disposes the Process. I'll wrap the process in a using block and wait only when bWait is true. Disposing the Process object does not stop the launched program, so the no-wait case still works.

For the patch download, using (Cursors.WaitCursor) does not show a wait cursor. It disposes a shared stock cursor, which is harmful. I'll set Cursor.Current and restore the default in a finally. Path.GetTempFileName creates an empty file, and appending ".exe" makes a second name, so the original empty file has always been left behind. The .exe is also left if the installer fails to start. Putting both deletions in a finally and disposing the Process fixes that. A failure still returns false through the existing catch.